The document browser's customer actions for open-account sales have no test. When a sale invoice is paid on the customer's account, the browser's ageing action should re-date the customer's account movement so that it falls due after the customer's payment term (in days). Its payment action should then record a bank collection for that customer, for the document's total. Neither behaviour is exercised today, so a regression in either would go unnoticed. A test should cover the whole path through the browser as a user would take it, from saving the invoice to taking the payment.

The test class already drives the document browser. It opens a view, selects a document, and answers dialogs through helpers such as Shown, Select, Dialogs.Answer and CustomerTests.Call. The existing cases check what happens to a sale's lines, stock and payment when it is saved. No case yet covers an invoice charged to the customer's own account, and none covers the two browser actions that act on such an invoice: the ageing menu item (yAŞLANDIRMARAPORUToolStripMenuItem_Click) and the take-payment item (öDEMEALToolStripMenuItem_Click). I want one end-to-end test for that path.

For setup I create two accounts through CARILER.AddOrUpdate. The first is an ordinary customer with Vade set to 30, so the term is known. The second has CariTuru "Banka", so the payment step has a bank to choose. I build the sale line from product "100" at its sale price with 18% tax included. I want the payment entry to look exactly like the one the payment screen's customer button produces: a QSafeRegister with Payment_Type CUSTOMER_BALANCE, Kasa_Id set to the customer's id, and the localized "Cari" name. I then save the invoice with EVRAK.Save. Before going near the browser, I check CustomerBalance. The program shows an amount owed by the customer as a negative balance, so I expect -price. That confirms the sale really went onto the account.

Next I open the browser filtered to the customer code and select the new document. The ageing action should report success. Afterwards the customer's account movement for that document, found by Evrak_Id with a non-null Cari_Id, should have Tarih equal to its Evrak_Tarih date plus 30 days. I compare against Evrak_Tarih.Date rather than today. That keeps the assertion independent of the clock and of whatever time of day the document carries. It also means the test fails if the action adds the term to the wrong date.

The payment action is harder because it opens forms. The user confirms the invoice details and picks a bank from a customer list. I use the existing Pick helper with a callback. When the form is the CustomerSearch1 list, it sets _selectedCustomer to the bank account. Other forms are just confirmed. Setting the selection directly probably needs that field to be reachable from the test, which I still need to check. It is simpler and steadier than driving the grid, and it still exercises the real handler. The last message must be the success text. After that I assert that a document of type BankaGelenTahsilat exists, that its Cari_Id is the customer and not the bank, and that its Toplam_Tutar is the invoice total.

There are a few edge cases to keep in mind. The movement query should match only one row, which is why it filters on Cari_Id. If saving also posts a cash-side row with a customer id, Dao.Single will throw, and the failure will show me that. The bank collection lookup assumes a fresh database with no other bank collections. TestDatabase.Enable presumably gives me one, but that is worth confirming. The money comparisons use two decimal places, because the net price comes from dividing by 1.18.

Nothing in production code should need to change. This is purely new coverage. The file only needs imports for the business data and types namespaces and for the customer and product models, so that VIEW_CARI, QProduct, PaymentType, TBL_CARI and TBL_URUN resolve.